The UI tests that start the main window leave each configured host's reconnect thread running after the test ends. Those threads keep trying to connect for the rest of the test run. Each test should stop the threads it started, so a run ends clean and stays quiet.

The test helper starts the program's Presenter. Through its StateService and HostService, the Presenter creates a host object for each configured host, and each one probably runs a reconnect thread. In the real program those threads end when the process ends, so nothing disposes them. In a test run the process lives much longer, so the threads pile up and keep retrying. The helper's finally block currently only restores the replaced invoke control field.

I'll extend that finally block. It will reach the private stateService field on the Presenter, then the hostService field inside it, using the existing Field helper. Then it will dispose every entry in Hosts. I prefer this to adding a shutdown API, because the program itself does not need one. Since the fields are reached by name, a rename will break the test loudly, and I accept that. Separately, the test configs now use a host name that never resolves, so no real connection is made. Tests should still pass, and the threads should end after each test.